An Erase created without the original image cannot draw in place. Until StartErase is set, Apply(bitmap, int) still tries to repaint the old area from the original and probably fails. It should fill just the new area with the solid colour and leave the rest of the image alone.

Apply(Bitmap, int) takes a Graphics on srcImg. While startErase is false, it first fills size2 (the padded old area) with brush, as an ellipse or a rectangle, and then fills the new area with the solid colour. The doc comment says brush is set only by the constructor that takes orgImg. So with the other constructor brush is null, and the FillEllipse or FillRectangle call probably throws before the colour is drawn. Without the original there is nothing to repaint from, so the right behaviour is to skip that step whenever brush is null. The solid fill then runs as usual. I will guard the existing condition rather than build a fallback brush. Dispose currently releases only solidBrush, so I will release brush there as well, with a null check.

The test builds a 24×24 gradient and an Erase with no original, over a rectangle at (4, 4) of size 8×8 in a known colour, then calls Apply(bmp, 0). It checks that pixel (8, 8) inside the area has the fill colour. It also checks that pixel (16, 16), outside the area, still matches a fresh gradient.